The data helper has several reliability problems. When saving or deleting a batch of items fails, the transaction is rolled back and the error logged, but the method still reports success, so callers think their data was written or removed. If a single-item save throws, the helper's lock is never released, and later saves from other threads can hang. After inserting a new row with a numeric key, the returned Id often belongs to the wrong row, or to none. I want correct Ids, honest return values on failure, and a lock that is always released.

SaveItem is where the deadlock comes from. It takes the shared locker with Monitor.Enter only under a condition and records this in lockTaken. It then sends the item to SaveSimple when HardReplace is set, or else to a key-specific method chosen by idType, and throws NotSupportedException for unknown key types. The Monitor.Exit call sits after all of that. If any save method throws, including the unsupported-key branch, the exit never runs and the locker stays held by that thread. I will wrap the dispatch in try and move the exit into finally, still guarded by lockTaken. A plain lock statement does not fit because the lock is taken only conditionally, and try/finally keeps that behaviour as it is. Exceptions will still reach the caller, the same as now. The lock simply gets released on the way out.

The wrong Ids come from the insert branches of SaveItemShortKey, SaveItemDoubleKey, SaveItemIntKey and SaveItemLongKey. Each one calls Insert, and Insert returns the number of rows affected, not the rowid. That count is then passed as the parameter in "SELECT Id FROM ... WHERE rowid = ?". After a single-row insert the count is 1, so the query reads whatever row has rowid 1, usually the first row in the table. The comment above the short-key branch already says so.

I could change Insert so it returns the rowid, but other callers probably depend on it returning a count, and that needs checking before anything is changed there. The smaller fix is to select WHERE rowid = last_insert_rowid(), which makes SQLite resolve the new row on the same connection. The comment gets rewritten to match. This depends on nothing else inserting on this connection between the Insert and the SELECT. Calls through SaveItem hold the locker when they take it, so that should hold there, but I still need to check whether these methods are reached any other way. The Guid and string key paths stay as they are.

For the transactional methods, the multi-item save whose catch calls Rollback and saveErrorLog ends up returning true after the catch block. DeleteItems behaves the same way, and its comment even admits that it "still returns true". I will add return false inside each catch, after the rollback and the log call, so the log entry is still written. The DeleteItems comment changes to say it returns false. The success path keeps returning true as before.

Callers that ignore the return value see no difference. Callers that check it will now see failures they previously missed, and that is the point of the change. If the lock is not taken, the finally block does nothing, which matches how the code behaves today.

Tests should cover several cases. Insert two or more rows into a table that already holds data and check that each returned Id matches the row just written, for every numeric key type. Force a save to throw, then confirm the locker can be acquired from another thread without blocking. Make one delete in a DeleteItems batch fail and check that it returns false, every item is still present and an error was logged. Do the same for the batch save.